Monsters killed in the field never come back today: once the Field01 snails are slain, the map stays empty. Killed monsters should stand again after a while, and the server should announce it, so fields stay playable and the end-to-end test can confirm respawning works.

The test AttackKillsAMonsterAndItsDropIsPickedUp currently covers killing a snail, collecting its experience and picking up the dropped shell. It ends once the server has said "Hero1 picks up 23120". Nothing checks what happens to the dead snail afterwards. Once killed, a monster stays gone, so the field gradually empties. The server-side change probably puts dead monsters on a timer and revives them, then logs how many came back.

In the test, I want to wait on that server message, "1 monsters stand again", rather than poke at monster state directly. That fits the existing style of Play.Until with Play.ServerSaid. The respawn delay is longer than the other steps, so the wait gets its own 20000 timeout. The count should be exactly one, since only the nearest snail dies. The test's header comment needs a clause saying the snail stands again later. The server's respawn interval still needs a look to confirm it fits inside that timeout.